The data bar conditional format exposes PercentMin and PercentMax, and the interface exposes other members such as Priority, IsStrikeThrough and IsPatternFormatPresent. These appear to be unused and to have no effect on output. They should be dropped from the public API so users are not misled into setting values that do nothing.

Today the data bar implementation has PercentMin and PercentMax as plain auto-properties. The constructor sets PercentMax to 100 next to the other defaults such as ShowValue, DataBarAxisPosition and DataBarDirection. PercentMin just defaults to 0. The matching interface declares both, and it also declares Priority, IsStrikeThrough and IsPatternFormatPresent on the conditional format. Apart from the constructor default, I expect no reader or writer reads the percent values, so setting them only gives the impression that the bar length can be controlled this way. Keeping them and wiring them into serialization is another option, but that would add behaviour nobody has asked for. Removing them is the smaller and more honest fix.

Before removing anything I need to search for every use across the project: samples, serializers, parsers and tests. Any hit has to be deleted, and I have to confirm it carried no meaning. Implementations of the other interface members being dropped need the same check. Tests should confirm the project still builds and that data bar defaults such as ShowValue and DataBarAxisPosition are unchanged.